The updater always downloads the installer to the fixed path C:/WINDOWS/Temp/Mkrcupdate.msi, first creating that folder, and then launches it from there. That path is a shared system folder rather than one belonging to the current user, and on non-Windows runtimes such as Mono it is not a real location. The downloaded installer should go into the current user's own application data folder and be launched from that same place. The update tests should check that the installer ends up there, and they should also hold up under Mono's progress reporting.

Right now updateProgram writes the download to a fixed drive-letter path after calling Directory.CreateDirectory on C:/WINDOWS/Temp. downloadUpdateBW_RunWorkerCompleted then passes that same literal to Process.Start once the progress bar reaches 100. The test works around the path. Under Mono the drive-letter path resolves below the current directory, so CheckForUpdates switches into a fresh temp directory and looks for the file at dir combined with that path. I plan to build the path once in updateProgram from Application.LocalUserAppDataPath plus Mkrcupdate.msi. I will store it in a new updateInstallerPath field so the completion handler starts exactly the file that was written. Building the path again in the handler would leave two copies of the same logic that could drift apart.

With this change the test no longer needs to switch working directories. CheckForUpdates can point a FileInfo at the same per-user location and delete any leftover file before running. In the finally block it calls Refresh before reading Exists and Length, because FileInfo caches its state. It then deletes the file so the next iteration, and the next test run, starts from nothing. The check that the installer is 262195 bytes stays as it is.

The step assertion also needs attention. It currently takes the first six non-zero steps and expects 2 through 7. Under Mono, the progress window's modal loop (step 0) can deliver later download percentages ahead of the named steps, and those would then be counted among the six. Keeping only the steps that are non-zero and at most 7 still pins the named steps in order. The separate checks for 100 and for whether 0 appears are unchanged. This probably relies on download percentages always being above 7, which matches the completion handler's greater-than-7 branch. A small early percentage would break the assertion, so that still needs a look.